The send routine in this form uses vague local names that make the code hard to follow. The variable that carries the parsed PI code is called `test`, so it reads like leftover debug code, although its two bytes go into the buffer that is sent to the device. The string that holds the device's reply to an RDS level change is called `extra_temps`, which says nothing about what it holds. Please give both locals names that say what they carry. This is a readability cleanup only: the bytes sent, the fallback to "0000", and the check for "OK" must all behave exactly as they do now.

The routine declares a `UInt16 test` near the top. In the 703 block it parses `PI.Text` as hex into `test`. If the text is empty or invalid, the catch sets `test` to 0 and writes "0000" back into the field. The high and low bytes of `test` are then written into `usb_int.stuff`, high byte first. A second block later in the method does the same parse into the same variable and writes the two bytes into slots 0 and 1 of the reused buffer. Further down, the RDS level echo handling sleeps, reads whatever is waiting on `serialPort1` into `extra_temps`, appends it to `Debug_textbox`, and reverts the label if a two-way link with echo index other than 2 got no "OK".

Nothing here is broken. The problem is that `test` hides the meaning of a value that goes onto the wire, and `extra_temps` only says it is a second temp string next to `temps`. A reader who meets `(byte)(test >> 8)` has to scroll back to find out it is the PI code. So I am renaming `test` to `pi_code` and `extra_temps` to `level_reply`. Both are method or block locals, which keeps the change contained.

I could instead split the PI parsing into a helper, since the same try/catch appears twice. That would change control flow and the order in which `PI.Text` is rewritten, and it goes beyond a naming cleanup. I am keeping the duplicate as it is and renaming only. I am also leaving `temps` alone. It is used widely further down the method, and renaming it would touch far more lines for little gain.

The edge cases to keep in mind are about not changing behaviour. The "0000" fallback must still run both when the parse returns 0 and when it throws. The byte order must stay high byte first. The new name must be used in every place: the declaration, both parses, both catches, both zero checks, and all four byte stores. A single missed use would fail to compile, since `test` would no longer exist, so the compiler will catch any omission. `pi_code` must not clash with another local or field in the method. I still need to check the rest of the file for that, and for any other use of `test` outside the hunks I am editing. `level_reply` is declared inside the `if` block, so it cannot clash outside it.

The surrounding work renames other controls and locals in the designer files and in the read routine. These include menu items, a button handler, and the saved port text. None of that depends on these two locals, so no other file needs to change for this part. The comments already describe the PI value and the echo check in plain words, so they still read correctly with the new names.

A rename has no behaviour of its own to test, but a regression check is still worth pinning down. Set `PI.Text` to "C201" and the buffer should hold 0xC2 then 0x01 in the PI slots. Use empty or invalid text and both bytes should be 0, with the field showing "0000". For the echo path, a reply without "OK" on a two-way link with echo index other than 2 should still restore `RDSlevel_label` from its backup and show the warning. A reply containing "OK" should leave the label alone.